Every FK login dialog (the general FK one, nexo, Moje Biuro, Optima) builds its own "Dokumenty" filter box: date added from and to, working period, only-not-entered, correction mode. Each copy has its own defaults and its own code to read the values back. When one dialog is changed, the others drift. The box should behave identically in all of them and be maintained in a single place.

Right now each dialog's constructor sets dataOdEdit to the first day of the previous month, dataDoEdit to today, and okresRoboczyEdit to the previous month, both month dates through CustomDateTime.FirstMonthDay. Each DialogItemResult then copies the five values into a new LoginDialogResult. The Optima dialog does the same and adds its own fields. The designer files each declare the group box, the labels and the pickers by hand. I plan to move all of this into one GroupBox subclass. It will create its controls, apply the defaults, and expose a generic Wypelnij<T> constrained to LoginDialogResult. That constraint lets the Optima dialog pass in an OptimaLoginResult that already carries its extra fields and get the same type back. A plain factory method returning the base type could not do that.

In this dialog, DialogItemResult becomes a single call on filtrGroup. The Common.Functions using goes away. The designer field becomes the new type and drops its child controls. The group's location and size in the designer should still be checked. A test should confirm the defaults and that OkresRoboczy is normalised to the first day of its month.